On touch input, two taps on the ground spaced well apart, with no finger down between them, can still count as a double tap. The time between the two taps should be measured correctly, so that separated taps never select anything, and only genuine quick double taps act.

In ProcessHybridFrame, with no contacts, a touch frame runs only when fingers are tracked or a sticky drain is pending. Otherwise the empty contact list is skipped. While no finger is down, monotonicClock therefore probably stops advancing. The double-tap window seems to compare against that clock, so two taps with a long idle gap between them look as if they came almost back to back. The simple fix is to advance monotonicClock by deltaTime in the branch that skips the touch frame. I prefer that to always running ProcessTouchFrame with an empty list, because that call may end gestures or clear drains that should stay untouched when nothing is tracked.

The test should tap the ground once and then run fifty empty frames of 0.02 seconds, which is one idle second. After a second tap on the ground, no units should be selected. The test then goes on to the existing checks for tap, drag and pinch, which should still pass. I still need to check that the double-tap window is shorter than one second.